The UI helper code has become hard to read. Several local variables have names that don't say what they hold: a tab group id is called `host`, a status badge is `seal`, a button is `action1`, a close button is `close1`, a loop's action is `item1`, and grid cells are `t1`/`g1`. There are also needless copies of captured parameters. Many types are written with full namespace paths where the short name would do, such as `System.Guid`, `System.Collections.Generic.Dictionary`, `System.Windows.FlowDirection` and `Orientation`. A style lookup repeats the raw `Application.Current.FindResource` cast even though a shared helper exists. This should be cleaned up without changing any behaviour, so that later edits are easier to review.

In the page helpers, the right-aligned column header is built from `(Style)Application.Current.FindResource("NxGridHeader")`. Every other style lookup here already goes through `PageKit.Style`, so I'll use that too. I'm assuming `Style` resolves the resource the same way, including when the key is missing. I should check that before relying on it. In the row-action button, `var handler = action;` only copies the parameter so the lambda can capture it. The lambda can capture `action` directly. `action` isn't reassigned in the lines I'm touching, so capturing it directly should behave the same. `Pills` and `UnderlineTabs` spell out `System.Collections.Generic.Dictionary` and `System.Guid`. I can shorten these if `System` and `System.Collections.Generic` are in scope, which they probably are through global usings. `Action<string>` is already used unqualified in that file, which supports this. In `UnderlineTabs`, the radio group name is held in a variable called `host`, which suggests a container. I'll call it `group`.

The same kind of cleanup applies elsewhere. In `Layout.Row`, the panel named `wrap` becomes `row`, and the fully qualified `Orientation` loses its namespace. In `Detail`, the badge `seal` becomes `status`, `action1` becomes `button`, the tuple element `item1` becomes `run`, and `close1` becomes `closeButton`. One qualified `HorizontalAlignment` is also shortened. I need to watch for collisions with names already in scope. For example, `Small` already has a parameter named `action`, which is why `button` is a better choice than anything built on "action". Any shortened `HorizontalAlignment` or `Orientation` must still refer to the WPF enums and not some other type with the same name. In `XamlText`, `FlowDirection` loses its prefix. In `FlightStatusWindow`, `t1`/`g1` become `terminal`/`gate` and `right0` becomes `scroll`. These names must not collide with the `_terminal` and `_gate` fields, and they won't, because of the underscore prefix.

None of this should change behaviour, so the main check is that everything still compiles and the pages look the same. A useful test builds a right-aligned column and confirms its header style is based on the `NxGridHeader` resource. Another clicks a row action button and confirms the row is passed through. A third checks that two `UnderlineTabs` instances get different group names, so selecting a tab in one does not clear the other.